The cycle time sweep in the cycle time optimisation form cannot be driven from an automated test. Each cycle time's model run is fixed to one interactive execution with no worker, so a test cannot supply its own run. I want callers to be able to say how each cycle time is run. Existing callers must keep today's behaviour, so the sweep's run-and-collect logic can be pinned by tests.

Today SweepCycleTimes walks from first to last in steps of stepSize. For each cycle time it sets NetworkCycleTime on the working copy, calls RefreshSystem, then calls working.Runner.Execute(True, RunMode.Interactive, False, Nothing, True). If that returns False, the cycle time is skipped. Otherwise it reads the summary from NetworkResultss(0) or, failing that, NetworkResultss(1). The run call is baked in with Nothing as the worker, so a test has no way to run through ExecuteGuarded with its own worker.

I'll add an overload that takes a Func(Of DataFileTransyt, Boolean) and calls it where Execute is called now. The old signature forwards to it with exactly the current Execute call, so existing callers don't change. A delegate suits this better than a mode flag or extra worker parameter. The sweep shouldn't know how runs are made. The delegate must receive the working copy rather than the original file, because the cycle time is set on that copy. A False result still means skip, and a missing summary still skips. The test should sweep 40 to 120 in steps of 40 and expect exactly 40, 80 and 120. It should check each run has a positive PI and that every oversaturated percentage stays below 100.